Analytics event names and messaging keys are written out as string literals at every call site across the app. A typo in one of them silently breaks tracking or stops a message from reaching its subscribers. The names should be defined once and referenced everywhere.

In this view model, `Analytics.TrackEvent` is called with the literal "Addition opened" once `_initData` is set. The property dictionary holds AmountOfAdditions, Zipcode, HouseNr and RegionKey. The same pattern shows up elsewhere: "News opened", "Parks opened", "Settings saved", and messaging keys such as "ParkLocationUpdated" and "ForceReloadItems" sent through `MessagingCenter` and `MessagingService`. Every sender and subscriber has to spell these identically, and the compiler catches none of it.

I'll keep event names and message names in two separate holders of constants, a log-key class and a message-key class, because they serve different purposes. Each constant must keep exactly the current string. Otherwise the analytics dashboards would split into old and new event names, and subscribers still listening on literals would stop firing. The subscribe side of each message probably needs the same swap, and I still need to check for that. The property dictionaries stay as they are. A test should assert that each constant's value equals the old literal, for example that the addition event is still "Addition opened".